Calling GetType with an unknown name and the default fallback can fail instead of returning a type. This happens before the type table is filled, and possibly when no localized name "Standard" exists. Callers should get the standard type, or null before filling.

Right now GetType first checks mAlternateNames for the name. On a miss with not_found_as_standard set, it indexes mAlternateNames["Standard"] directly. That dictionary holds alternate names, probably localized and import names. So "Standard" is only there if some entry happens to carry that exact spelling. Before Fill has run the dictionary has nothing in it, so the direct lookup probably throws rather than returning anything useful. The fallback should depend on the type's stable key, not on a display or import spelling.

I'll resolve the fallback through the class's own indexer using the key "standard". I expect the indexer to return null on a missing key, which is what makes the "null before Fill" promise hold, but I still need to check that. I also need to confirm that the standard type's key really is lowercase "standard". I'll update the doc comment to describe this behaviour. Tests should cover an unknown name before Fill returning null without throwing, and an unknown name after Fill returning the standard entry. They should also check that passing false still returns null.